Code in several places refers to status names on this status enum that it does not have: other spellings of existing states (OFFLINE, OffLine, OnLine, UNKNOWN, NotDefined) and states it has never listed (BLOCKED, Connected, NotReady, PollingDisabled and others). Those references do not compile. Every name callers use should resolve, and existing names and their numeric values must stay exactly as they are.

The enum currently ends with Offline and NotPolled. It also has Unknown and Online. Its members take implicit values, probably 0 through 3, and each carries [EnumMember], so the enum goes over the wire as a data contract. Callers use two kinds of missing name. Some are only other spellings of an existing state, such as OFFLINE and OnLine. Others are genuinely different states. I add the spellings as aliases of the existing member, for example OffLine = Offline and NotDefined = Unknown, with no [EnumMember]. An alias shares its target's value, so serialization still goes through the canonical name. I give each genuinely new state its own explicit number, starting at 4, and mark it [EnumMember] so it round-trips. I only append and I number explicitly, so the existing members keep their values and stored or transmitted integers still mean the same thing. The aliases take no number of their own. NotDefined sits in the sequence, so I skip 14 rather than renumber everything after it.

Unkown looks like a misspelling of Unknown. I keep it as a separate value for now, and its callers need a look to decide whether it should really be an alias. I give the other enums that callers reference the same treatment.

A test should pin down several things. Each existing member keeps its numeric value. Each alias equals its target. Enum.Parse of an alias spelling yields the canonical value. Every new [EnumMember] value survives a DataContractSerializer round trip.